Backup and export files carry a type code in their header, but the code writes and checks that code as bare numbers (1, 2, 4) in several places. Use the named backup type values everywhere so each kind of file is clear and cannot silently drift.

Today the client structure export writes the literal 4 after the version number, and the import side reads an Int32 and returns Code.WrongType unless it equals 4. The base IsCorrectType accepts only 2, which its comment says is usually time entries. Elsewhere the backup subclass compares against 1, and the backup creation call passes 1. Nothing names these values, so a reader has to guess them from comments, and a typo in one spot would leave a writer and a reader disagreeing on a format.

I'm switching each literal to its member in the existing BackupType values on Archive/ArcFile: ClientOnly for the client export, ArchiveFile for the base check, BackupFile for the backup subclass and the Create call. I'm not adding a new enum alongside. The numbers written to disk must not change, so I still need to confirm that ClientOnly, ArchiveFile and BackupFile equal 4, 2 and 1. The members also have to be int-typed constants rather than enum values, or the comparisons with an int and the oWriter.Write call would not compile or would pick a different overload. A round-trip test should write each file type, check the raw header integer, and confirm a mismatched type still gives WrongType.